The submittal create/edit view model no longer builds against the shared enums, constants and services, which have been renamed and reshaped. Sibling view models in the submittal and RFI modules are being moved over at the same time. This one needs the same treatment so the module compiles again.

Users should see no change. Drafts and issued submittals save as before. Auto-numbering decides, exactly as it does now, which fields are required and whether the number can be edited. The selection lists, default priority and assignee types keep working the same way.

Today this view model depends on names that the shared layer no longer has. It uses SubmittalState.Open and SubmittalState.Pending for issuing and for saving a draft. It uses AutoNumberingRule.Manually and the three Automatically* rules, Priority.Normal as the default, and AssignmentType.Team as the fallback when it copies assignments into the Submittal. It also uses submittal-specific SelectionListType members such as SubmittalSubmitter, SubmittalPackage and DistributionList. On top of that it relies on a constants namespace, a two-argument AddRange overload, SubmittalService.GetSpecSection, a project-scoped document type lookup, a listParam named argument and a one-argument PushSubmittalCarouselPage. The shared code has moved on, so each of these reference breaks.

My plan is a mechanical rename that preserves behaviour, not a redesign. The state mapping is the one that matters most. Open becomes Issued for IssueCommand and for the check in HasValidAssignmentForIssue, and Pending becomes Draft for CompleteCommand. Only issuing should still demand a submitter. For auto-numbering, Manually maps to None, AutomaticallyByDocumentType to ByProjectAndType, and AutomaticallyBySpecSection to ByProjectAndSpecSection. AutomaticallyBySpecSectionPreserveNumber maps to ByProject. That last pairing is the least obvious, so I want to confirm it against the enum's definition before relying on it. It drives IsTypeRequired in SetRequiredFieldVisibilityState, and IsFormValid sends every unlisted rule to that branch.

The selection list types collapse onto shared names: Submitter, Reviewer, Approver, Package, DocumentType, Participant, AdditionalApprovers and AdditionalReviewers. The sibling submittal view model is moving to Participant and AdditionalApprovers/AdditionalReviewers in the same way, so the two stay consistent. I also have to change the default listType parameter of OpenMultiSelectList, not just the call sites. The doc comments mention "preserve-number", "Open", "Pending" and "Team", and they should follow the new names so they stay accurate.

The service calls need more care than a rename. Spec sections now come from ProjectService.GetSpecSectionById. Document types come from GetDocumentTypeById, which takes the nullable id directly rather than a project id plus an int cast. I should confirm that both lookups resolve within the right project. The AddRange calls lose their boolean argument. I'm not sure what that flag controlled, possibly change notification, so the remaining overload's behaviour on CCList and the additional lists needs a look. The restore path fills these lists and the UI binds to them. PushSelectionListModal is now called with the listParameter name. PushSubmittalCarouselPage gets null as its new second argument, which probably means "no extra context", but I'll check what the callee does with it. The Constants import becomes a using static on Field.Mobile.Common.Constants. The submittal-local Constants and State.Data usings are dropped, which relies on nothing in this file still needing them.

For edge cases, the fallback in SetupViewModelForCreate stays: when SubmittalProjectSettings is null, the rule is None. ResetSubmittalPropertiesBasedOnAutoNumberingRule still clears NumberText for every rule except None. CanEditNumber is still true only for None. When copying into the Submittal, a null or non-User assignment now becomes Group where it used to be Team, and the three assignment slots must all follow that same rule.

A test should check IsFormValid under each rule. Under None, number and title are required. ByProjectAndType needs only the title, ByProjectAndSpecSection adds the spec section, and ByProject falls to the last branch. It should check that HasValidAssignmentForIssue fails for Issued without a submitter and passes for Draft. It should confirm the defaults are AutoNumberingRule.None and Priority.Medium, and that UpdateSubmittalWithViewModelProperties maps User to User and everything else to Group. It should also confirm that restoring state still fills the CC and additional lists.